The segment setters accept any Index from 0 to 3 for every scanned object. Object 24 has only two segments, so an Index above 1 for it currently passes. Instead it should be rejected with an invalid-parameter error, so callers cannot configure segments that do not exist.

Each of the three segment setters, SetSegmentImageSize, SetSegmentQualityThresholds and SetSegmentUnavailabilityReason, guards Index only with a range check against the four slots of SegmCfgData. That bound is right for the storage but not for object 24, which has only two segments. A call with Index 2 or 3 for ID 24 passes the guard and writes to a slot that means nothing for that object. I am adding the condition ScannedObjectID == 24 && Index > 1 to the existing guard in all three setters. That way the rejection reuses the same SetError with BRATETIA_ERR_Invalid_Parameter and returns Ret_Failure. I am not adding a per-object segment-count table. Only this one object differs today, and an inline check keeps the three guards identical. I will update the slot comment in the first setter to say that ID 24 has two.

The test should assert Ret_Failure for object 24 at the first out-of-range index, 2. I will check it for the image-size and quality-threshold setters. For the unavailability-reason setter I will use Index 3, which is also past the limit. I am not adding a test that valid indices 0 and 1 still succeed for ID 24. I should still look at whether other code assumes four segments for this object.